When a firmware upload fails, the upload flow only learns "false" from the burning device and emits a generic failure, so the reason is lost. Upload failures should surface with their cause through the normal error path, and success should emit completion as before.

Right now the upload thread calls m_burningDevice.UploadDldStream(m_firmwareStream) and keeps its bool result. After detaching Event_OnProgressUpdated, it marshals either EmitUploadComplete or EmitUploadFailed through m_threadHelper depending on that bool. A false return carries no detail. Exceptions already go to the surrounding catch. I am moving UploadDldStream to throw on failure instead of returning a flag, so there is no result left to branch on. Reaching the line after the call means success, and the thread can emit completion unconditionally. I prefer this to keeping the bool alongside exceptions, because two failure channels invite a path where a device reports false without ever being noticed.

The catch block becomes the only failure route. I still need to check that it emits the upload-failed notification and passes along the exception's detail. The file will need the FirmwareUpdate._505F namespace, probably for types the upload path now relies on. With that namespace imported, the tests probably see two FirmwareUpload types, so they alias the _505F one explicitly. Tests should pin three things: a throwing upload produces exactly one failure emission and no completion, a clean upload produces exactly one completion, and the emitted failure keeps the original exception's information.